When a spectrum dataset shows a trace other than the first, turning on the n dB down indicator does not work correctly. The n dB down state and value should be read and stored against marker 1 whichever trace the dataset displays. The indicator should then appear for those datasets as well.

Today the NdB-down state and value properties pass _selectedTrace as the index to MarkerSettings.MarkerNdbDownState and MarkerNdbDownValue. For the dataset built from the first trace that happens to be 0. For a dataset that shows another trace, the same index selects a different marker slot. The n dB down measurement is taken around marker 1, so that slot is probably not the one that drives the indicator. Enabling it there then does nothing. The fix is to always use index 0 in both getters and both setters. The setters still raise EventHandlers.OnIndicatorsChanged, as before.

I am not making _selectedTrace also select the marker. The trace a dataset displays and the marker the measurement uses are separate things, and only the display should follow the trace. Other uses of _selectedTrace in this class probably still need a look, to check whether any of them mix up markers and traces in the same way.

The test should take the second dataset from a multi-trace file, which shows a trace other than the first. It should set NdBDownIndicatorEnabled through iMarkerSetup, then assert that the spectrum's Indicators contain exactly two NdBDownIndicatorLine entries.